Tune playback doesn't work. The preview in the Settings window and the tune played before the grid refresh elsewhere both fail to produce sound. Both should play the chosen tune file reliably. Separately, the home store selection in Settings should show correctly when the window opens.

Both places that play a tune build the URI for MediaPlayer with UriKind.Relative. These are the Settings preview, which also saves citunenumber and sets volume from cislider, and the other file's play(0) branch. MediaPlayer.Open probably can't resolve a relative URI the way we expect, so nothing plays. I'd guess the sndfile and file paths are already full paths, so I'll switch both to UriKind.Absolute. That still needs a check, because a path that isn't rooted would throw from the Uri constructor. In Settings that falls into whatever handling surrounds the Open call, and in the other file it lands in its Try.

In the store setup, shname.ItemsSource gets assigned only after the loop over cyreTia.Shop.storelist, which looks for the store matching homestoreid. Any selection made on shname before ItemsSource exists is probably lost. So I'll move the ItemsSource assignment ahead of the loop. If no store matches, the loop still sets no selection. A test should confirm the home store shows as selected when Settings opens, and that a tune previews audibly.